When the lip-sync routine for the current speaker finishes immediately, for example when there is nothing to play for that voice, the character can get stuck thinking lip sync is still running. After that, the mouth stops syncing to later voice lines. Lip sync should reliably start again for each new line.

In this block, when the object's parentname matches ADVManager.talkobjname and voice channel 0 is playing, the code starts the LipSyncStart coroutine with AudioManager.voicename and then sets islipsync to true. StartCoroutine runs the coroutine body synchronously up to its first yield. If LipSyncStart exits before yielding and clears islipsync on its way out (it probably does so on every exit path, which I still need to check), the assignment that follows overwrites the cleared value with true. Update then never starts a new coroutine, because the flag looks busy, and the mouth stays idle for the rest of the scene.

The fix is to set islipsync before calling StartCoroutine. The guard against a duplicate launch in the same frame still holds, and an immediate exit can clear the flag and leave it cleared. I will check that every early return in LipSyncStart resets the flag. A test should cover two cases: a voice with no usable track, after which a following valid voice line must still animate the mouth, and a long line, which must not start a second coroutine.